The wait-for-completion routine returns too early. It reports the queue as done once the worker thread has taken the last record off, but that record may still be in processing. Callers need to be sure every queued record has actually been processed before they go on.

The waiting loop wakes on m_ProcessChanged, with a 100 ms limit on each wait. Under the m_Queue lock it breaks out once m_MainThreadIndex equals m_WorkingThreadIndex. The worker probably advances m_WorkingThreadIndex when it takes a record from the queue, and that happens before it copies the record into m_AbstractModifier.CurrentRecord and calls Process(). So the indices can match while the last record is still being worked on. A 100 ms timeout can then let the waiter see equality and leave too soon.

I'll add a separate counter, m_ProcessedIndex. The worker increments it under the m_Queue lock only after Process() returns, just before it sets m_ProcessChanged. The wait loop will compare m_MainThreadIndex against this counter instead. I'm not changing when m_WorkingThreadIndex advances, because other logic probably depends on it to manage slots. I still need to check where the indices are reset or initialised so the new counter stays in step, and how a record that throws in Process() is counted. A test should queue a slow record and confirm the wait does not return until Process() has finished.